Under a culture whose decimal separator is a comma, such as German, the calculator gets decimal entries wrong. The "." key always writes a point. When the display text is read back and the result is written out, the current culture is used instead, so "1.5 + 1" does not give 2.5. Results should come out the same on every machine, always with a point.

The "." key appends a literal point to the display text. GetDisplayValue reads that text back with System.Convert.ToDecimal and no format provider, so it uses the current culture. Under de-DE the point is a group separator, so "1.5" probably parses as 15. The code that shows the result calls val.ToString() with no provider, so a real fraction would be written with a comma. That text also goes to Calc_Display, which is likely compared as a plain string elsewhere. I could make the "." key write the culture's own separator instead. But then the display and the tag would depend on the machine, and the rounding note about "3.00" assumes a point. So I pin both the parse and the format to CultureInfo.InvariantCulture. The doc comment on GetDisplayValue should be updated too. It still needs to say that non-numeric text such as "error" throws FormatException.

For the test, I add a case to Calculator_ShowsItsResultsAndErrorTexts: keys 1, decimal, 5, add, 1, equals should show "2.5". I set CurrentCulture to de-DE only while the keys are pressed and restore it in a finally block, so other tests do not pick up the German culture. The existing cases run under the same culture as well. Both the Display text and the Calc_Display tag are checked.